Many backend tests build a "logged-in with a scanner" token by hand. Each copies the same lines that register a token and then put a barcode decoder into its session. The copies have drifted: some set the decoder directly, others call RegisterBarCodeScanner. Tests should get such a token through one shared call, so the setup stays the same everywhere and only has to change in one place.

Today the Login helper in this test file calls ServiceHost.Register and then looks up the connection for the token. It fetches the SessionManager from RootWorkItem under a key built from the server and database names, creates a session, and sets "BarcodeDecoder" to a decoder built from WMSConfiguration's DecoderType. Several other test classes repeat these same lines. Some use fully qualified names. Others use IdentityTools.Manager.RegisterBarCodeScanner with a throwaway HttpRequestMessage.

I'll add RegisterWithScanner on ServiceHost, next to Register, and have every site call it. Login then becomes a one-line wrapper. I'm keeping Login and TokenWithDecoder as they are rather than inlining them, because their callers already use them.

The open question is which path the shared helper should take. RegisterBarCodeScanner is probably closer to what the real login does, but I still need to check that it produces the same session state as the manual Set, so the tests that relied on the manual path keep passing. The usings here for ConnectionManager and RootWorkItem may become unused, so that needs a look. The existing scanner tests, which resolve barcodes through the session's decoder, are what should confirm the helper behaves the same as before.